Clicking a workload tile on the home screen, such as Exchange backup, when that workload's helper component is not next to the program should show a clear error naming the missing file. The user should stay on the home screen instead of opening a broken page.

The test ATileOpensItsPageWithItsHeaderAndBackReturnsHomeUnlessARestoreRuns already checks that a tile opens its page with its header and that Back returns home. It does not cover what happens when a workload's helper library is absent. In the test environment ExchangeAPI.dll is probably not beside the test binary. That makes it a natural case: hover pnlExchServer through AllPanelsMouseOvr, then click btnExchBackup_AdvBkpfrm inside WithDialogs so the message box is captured and does not block.

The test should pin the exact text "The component 'ExchangeAPI.dll' is missing. Reinstall the application." and require that it is the only message, using Single. It should also assert that hub.IsHomeScreenVisible stays true, meaning no page was switched in. I put this check first so the later steps, the version-info handler and the sign-in credentials, still start from the home screen. Whether the hub code already does this file check still needs a look. If it does not, the click handler must check for the component before it navigates.